The wire pull dialog no longer builds against the reworked wire data. The list of wires no longer exposes reel tension directly, and the apply call passes an argument under a name that does not match. Adding a wire should still give it the default reel tension, or copy the previous row's tension when one exists. Applying the dialog should write each row's reel tension to the conduit elements, not keep the tensions already stored on them.

When a wire is added, the dialog fills the new last row from the defaults on Wire, or from the row before it. It sets Material, Gauge, Insulation and ReelTensionString on the list entry. The copy branch already casts the previous row with `as Wire` to read ReelTensionString. So the list's element type probably does not carry that property anymore, and setting it on the uncast new row fails. Afterwards ApplyToElements is called with the named argument disableWorksharingDialog: false. A named argument must match the parameter exactly, and that name probably no longer exists on the method. Its third parameter now seems to be bPreserveReelTensions.

I will cast the new row to Wire in both branches, the same way the existing read does. I won't move ReelTensionString onto the base type, because reel tension belongs to wires. I will pass bPreserveReelTensions: false. This dialog's rows have just passed validation, so they should be the source of truth, and the stored tensions should be overwritten, not kept. The comment there already says the defaults are stored only after the rows pass validation.

One edge case: if a row is not a Wire, `as Wire` gives null and the assignment throws. I still need to check that the add path always creates Wire instances. Tests should pin three things. The first added wire gets Wire.DefaultReelTension. A later wire copies the previous row's ReelTensionString. Applying from the dialog replaces the reel tensions already on the elements.